The cheat-command handling in ChattingUI's chat input uses confusing local names. The slash position is stored in a variable called findFirstSpace, although it finds a slash and not a space. The parsed command and its argument are called fstr and str2, which say nothing about what they hold. Anyone adding or debugging a debug command such as /t or /fps has to reread the parsing to work out what each name means. I'd like these locals renamed so the code reads as what it does. Every command must behave exactly as it does now.

The method lowercases the chat text and looks for "/" with IndexOf. It returns false unless the slash is at position 0. It then sets fstr to the whole string and str2 to empty. If there is a space, it splits at the first one: fstr becomes the part before it and str2 the remainder. Under TestManager.Instance.m_UsigCheat the code compares fstr against the command literals "/hideui", "/showlog", "/logout", "/refuse", "/fps", "/t", "/gglogout" and "/fblogout". Only "/t" uses str2, to parse a float for Time.timeScale or to check for "off". The real problem is readability. The variable findFirstSpace holds the index of the slash. The two string names say nothing about their roles, and the comment above the split has to explain them.

I'll rename them to slashIndex, command and argument. I'll also update the explanatory comment so it uses the new names and still describes the split: "/t 0.5" gives command "/t" and argument "0.5", and with no space the command is the whole lowercased text. I thought about folding the duplicated IndexOf(" ") into one call, or moving to a switch on command. Either would be tidier, but it would change the control flow in a change that should be trivially reviewable. The chain of independent if statements also has a subtle property: each branch compares command against a different literal, so at most one branch can run for one input. A switch would alter that structure. So I'm keeping this to renames only.

The locals are method-scoped, so every use is inside this method and nothing outside needs to change. I need to catch each comparison, including the "/t" branch's TryParse and its "off" check, because a missed reference won't compile. The Korean comments on the Google and Facebook logout branches stay as they are.

Since behaviour should be identical, a test should pin the existing parsing. Text without a leading slash, such as "hi /fps", returns false. "/T 2" sets the time scale to 2 because the text is lowercased first. "/t off" restores the scale to 1 and clears ignoreTimeScale. "/t abc" leaves the scale unchanged. A bare command like "/fps" with no space still matches because the command is the whole string.